When auto-play is switched off while it is in the middle of drawing a chain, the half-drawn chain should be cancelled and the board released, so the fight carries on and the party can still fall. The level-up screen should also show a pop-up in the hero's list for each stat the level raised. Both behaviours need tests that fail if they break.

The dungeon tests already turn auto-play on with DungeonContext.ToggleAuto and have a LoseTheFight helper, but nothing checks what happens when the toggle is pressed a second time while the SwipeMatcher is mid-chain. Auto-play draws a chain link by link, so a switch-off can leave IsMatching true. If nothing ends that chain, the board probably stays held and the fight stalls. My test enters the dungeon, turns auto on, waits until matcher.IsMatching, turns auto off, and asserts AutoMode is false. It then waits for IsMatching to go false and finishes with LoseTheFight, so a stuck chain shows up as a timeout ("the cancelled chain held the board") rather than a hang. Waiting on IsMatching is better than a fixed delay because the exact moment the chain starts is not known. The code that actually cancels the chain is elsewhere, and I still need to check it.

In the level-up flow the test already checks that the level reaches 2. I also want to pin down that the gains are shown. I take the Attributes1 NotificationController from LevelUpModel and wait until exactly two Notification children have text ending in "AttributeFormatIncrement": one for power and one for vigor. I wait with Until rather than asserting at once, because the pop-ups may appear over time.